When the banner refreshes, the embedded browser is driven from a background thread, not from the UI thread. Navigations then fire off the UI thread and may arrive out of order. Banner refreshes should navigate the browser only on the UI thread, keeping the blank-then-target sequence reliable.

Right now, in two places, the form aborts any running refresh thread and starts a fresh background thread with RefeshBanner as its entry point. That means RefeshBanner, and every browser navigation it makes, runs off the UI thread. An ActiveX browser control is apartment-bound, so those calls are not reliable. The test's navigation log expects "about:blank" followed by the VPN URL, and off-thread navigation can break that order or mark the entries as non-UI-thread. I could drop the thread and call RefeshBanner directly. I want to keep the existing abort/background-thread structure, though. So the thread body will just BeginInvoke a MethodInvoker for RefeshBanner, with a comment noting that the browser navigates only on the UI thread.

A consequence is that th.Abort() no longer cancels work already posted to the message queue. It only stops a thread that hasn't posted yet. If the form's handle isn't created, BeginInvoke will probably throw on the background thread, and that needs a look. The test should assert that the first two recorded moves are exactly "about:blank" and then VPN_URL, with neither one marked as off the UI thread.